When the processing screen closes, the program ends without unregistering its event listener or closing the web service session. The device side is left with a stale registration and an open session. On exit, the program should cleanly release both. If the machine is already rebooting or shutting down, it should still end without error.

At the moment, Main runs frmProcess through Application.Run and then returns. frmProcess registers for events at Settings.Default.RegisterEventIP, so after the window closes nothing ever calls UnRegisterEventOperation or CloseOperation on WebService.Instance. I'll put the cleanup right after Application.Run, in a small static method. That way a test can invoke it through reflection to do what Main does. Unregistering has to use the same address and port that frmProcess registered with, which are RegisterEventIP and RegisterEventPort as a string. It has to run before CloseOperation.

The awkward case is the power-control menu. After a reboot or shutdown request the device is gone, so both calls can throw. An exception there must not bubble out of Main. I'll catch it and write it to the debug log with LogWriter.writeDebugLog. Tests should check two things. After a normal exit, the stub's output should show an UnRegisterEventRequest carrying 127.0.0.1 and the configured port, followed by a CloseRequest. With the stub disposed after a power-off, the method should return without throwing.